Several names in the tabbed grid control say something other than what the code does, which makes it easy to misread and risky to change. The "Move Selected Rows to Top" menu item is handled by a method named for Bottom, and the reverse. A row index is called a header row. A "has any cells" check is called "any selected". Elsewhere, a column check is named "top", a handled flag "sim mode", and a magic minimum integer marks ungridded fields. I want names that say what they mean, with no change in what users see.

Today the context menu builder connects MoveSelectedRowsToBottom, labelled "Move Selected Rows to Bottom", to ContextMenuMoveRowsTop_Click. It connects MoveSelectedRowsToTop to ContextMenuMoveRowsBottom_Click, whose body calls Grid.MoveSelectedRows(true). The handler names are crossed relative to their menu items. Because the wiring is also crossed, each item probably still runs the move its label describes. Anyone who reads the handlers alone, or adds a toolbar button that reuses one, would pick the wrong direction. So I'll swap the two method names and swap the references in MakeContextMenuItem together. The method bodies stay where they are. Each menu item then reaches the same body as before, and the name agrees with the label. I prefer this to swapping the bodies: moving the names keeps each item on the code it already runs, so behaviour cannot drift.

The fill-column handler reads LastRightMouseClick.RowIndex into iHeaderRow and passes it to Grid.FillColumn. The comment above it already calls this the clicked row's index, not a header. I'll rename it iRow. In the enable logic, bAnySelected is computed from ColumnCount >= 1 and ActiveRowCount() >= 1. That says nothing about selection; it says the grid has cells. I'll call it bHasCells. The AddIndexColumn, ReanalyzeFieldTypes and FindReplace cases keep the same conditions with the new name. In the reset method, a local filenamepath_null holds null only so it can be assigned to FileNameExt and FileNamePath. Assigning null directly, as FileNameOnly already does, reads better and does the same thing.

The same kind of misnaming shows up in the grid class and the field list, so I'll fix those in the same pass. In the copy/paste range check, bValidTop tests iCol against ColumnCount. It is a column test, so it becomes bValidColumn. The Cell and Column cases keep their logic. In the sort-compare path, bSimMode is the value returned by CompareCellsUsingHistory. It ends up in e.Handled, and the comment above it explains exactly that. bHandled is the honest name, both there and inside CompareCellsUsingHistory, where the flag comes from tf.CompareStrings under SortByFieldType.

In the field list, Int32.MinValue is the sentinel in the field transform map for fields with no grid column. ConvertRowToDataList, the reverse row fill and the per-column value lookup all compare against it directly. I'll give the sentinel a named constant on FieldItem and use it in those comparisons and in the comment. The value has to remain Int32.MinValue, because GetFieldTransformMap produces it. I still need to check whether that method writes the literal itself; if it does, it should use the constant too, so the two sides can't diverge. Other callers of the map should get a look for the same literal.

Edge cases: none of this should change control flow. The risk is a rename that misses a reference, or a handler swap that doesn't keep each body with the menu item that ran it before. I'll look at the other uses of both handler methods, for example any designer or toolbar hookups, before renaming them. Everything has to compile with no leftover old names.

For tests, the key point is menu behaviour. After the swap, "Move Selected Rows to Top" must still reach the body that calls MoveSelectedRows(true), and the Bottom item must still reach the other body, unchanged. A test should select rows in a populated grid, invoke each item, and check where the rows end up. It is also worth checking that fill-column uses the right-clicked row, that the enable state of the index, reanalyze and find/replace items is unchanged on empty and non-empty grids, and that row-to-DataList conversion still leaves ungridded fields unset.